In the start scene built for tests, the army screen's tab toggles are independent of each other, so they do not behave like the real tab bar where choosing one tab deselects the others. Because of this, the test scene cannot show that pressing a spells tab switches the army screen to the spell factory. The tabs should act as a single exclusive group, as they do in the game.

In LinkArmy, the army layer's tabs (the summary tab, four factory tabs and two spells tabs) are all made by ArmyTab. Each one is a "Tab" part with a TouchToggle under TabsBackground, plus the Background, Shadow, Image and Status parts that ArmyLayer colours. Nothing ties the toggles together, so each turns on and off by itself. ArmyLayer probably expects the toggles to share a ToggleGroup, with exactly one on at a time and a change of tab seen through that. Without the group, a pointer-down on a spells tab probably leaves the earlier tab on, or never triggers the switch the layer listens for.

The fix is to give TabsBackground a ToggleGroup and have ArmyTab set each toggle's group from its parent. The order matters: the group has to be added before the first ArmyTab call, or GetComponent returns null and the tabs stay ungrouped, which is how they behave now. Reading the group from the parent is better than passing it as a second argument, because every tab already takes TabsBackground as its parent. The doc comments need updating to mention the group.

The army test should press SpellsTabButtons[0] with OnPointerDown, run a frame, check that the spell factory's DisplayName is shown, and check that no errors were logged.